On EV (ISCP) readers, data that the plugin sends as window messages never reaches the application. Subscribers to DataReceived on the ISCP port get nothing, even though the plugin is sending. Those messages should be raised through the same DataReceived event as data from the serial port.

CISCPPort creates a DeviceMsgHandler but never subscribes to it. Whatever the plugin posts to that window is dropped. The plugin signals with message WM_USER + 1, the id CEVDevice registers. wParam points to the text and lParam is its length. So I subscribe to the handler's SnapiMsg event in the constructor and filter on WM_USER + 1. For any other message id the handler does nothing. I read the buffer with Marshal.PtrToStringAnsi, passing the explicit length so I don't depend on a terminating null. I take the length from LParam.ToInt32().

The base port class already checks bd and bDataReceived before firing, but that check sits inside its serial path. I don't want to duplicate it here, or reach into those fields from the subclass. Instead, the base class gets a protected RaiseDataReceived that does the same check and calls bd. That way the enable/disable switch applies to both sources.

A test should post WM_USER + 1 with a known buffer and length. It should check that DataReceived delivers exactly that text, and that nothing is delivered while data-received is disabled.